Unused or dead namespace imports clutter the Common.Controls code, for example BelveTra.Revit.Extentions.Enums and Utilities.General. Some of these namespaces may no longer exist after related code was reorganised. The files should compile cleanly with only the imports they actually use.

This file opens the BelveTra.Revit.Extentions.Common.Controls namespace and imports both BelveTra.Revit.Extentions.Enums and BelveTra.Revit.Extentions.Utilities.General. Another file is dropping the same Enums import. The wall-join enums, WallShorteningType and WallConnectionType, now live under BelveTra.Revit.Extentions.BID.WallJoins.Enums. Helper types like IF1Help and ResourcesUtilities sit directly in BelveTra.Revit.Extentions.Utilities, which this file already imports. So the two usings are probably either unused here or point at namespaces that are going away. Either way they are unneeded or cause build errors.

I'll delete just those two lines and leave the ElementFilter alias and the other usings as they are. Before that, I still need to check that nothing in this file uses an unqualified type from either namespace, because if it does, removing the using would break the build. The check is simply that the project compiles. The wall-joins test exercises WallShorteningType, one of the wall-join enums.